The garden box has to keep telling its item container's listeners whenever its contents change: when something is planted, when seeds are put in, when an item turns rotten, and when the ground is watered. Right now it calls the container's content-updated notification as a plain method, which probably no longer compiles against the container's current event. That breaks the build, and garden box UI would fall out of date.

CGardenBox raises itemContainer.eventContentUpdated by calling it directly at four places: after a plant is set and the state becomes planted, after PutItemIgnoreStorageBlock puts the seeds in, after TakeItem in the rotting path (ChangeItemToRottenItem), and after isGroundWet is set to true. The container's eventContentUpdated is probably an event object now, such as a UnityEvent, like the other containers' events, rather than a delegate, so direct calls no longer fit. Calling Invoke() on it works for that shape, and I keep the call at exactly the same four points in the same order.

I don't need to add a null guard if the field is created when it is declared, though that needs a look in the container class. I should also search for any other code that still calls or assigns eventContentUpdated the old way. A test should plant, put seeds, rot the item and water the box, and check that a listener on eventContentUpdated fires once each time.